The item-use code for the smoke bomb, bear trap and magic trap misuses the `Element` enum. It passes `Element.DEATH` as the layer argument of the smoke bomb's burst effect, and it builds traps from `Element.NONMAGICAL` and `Element.MAGICAL`. Those are elements, not trap kinds or effect layers. Each call should say what it means, so the kind of trap being placed is clear and the code doesn't rely on enum values happening to line up.

When a smoke bomb is used, the code calls `ParticleEffects.showPrefab` with `(int) Element.DEATH` in the third slot. That slot appears to be a layer or offset, not an element. `PrefabColor.Death` already carries the death look, so casting an element there is only incidental. Other callers of `showPrefab` for charm effects now pass a literal 0 in that position, so I'll use 0 here too and stay consistent with them. The trap constructors use `(int) Element.NONMAGICAL` for the bear trap and `(int) Element.MAGICAL` for the magic trap. That ties the trap type to whatever integers those element members hold. If `Trap` has its own constants for bear and magic traps, `Trap.BEAR_TRAP` and `Trap.MAGIC_TRAP` say the intent directly. I still need to check that those constants exist and equal the old cast values, or that `Trap`'s constructor interprets them as intended, so placed traps keep behaving the same.

The magic trap's `setSnareDifficulty(4)` and the bear trap's default difficulty should stay as they are. A test should place each trap through item use and check that the resulting `Trap` tile has the expected type and snare difficulty. Whether the smoke bomb burst still renders at layer 0 probably needs a manual check.